The main form class is TCUCfgMain, but its form-level event handlers are still named Form1_FormClosing and FormMain_Load, Shown and KeyDown. Those are leftovers from older form names. They should follow the form's name so the code is easier to read and navigate. Behaviour must not change.

The designer wiring in InitializeComponent attaches four form events to handlers with stale names: FormClosing to Form1_FormClosing, and Load, Shown and KeyDown to FormMain_Load, FormMain_Shown and FormMain_KeyDown. Activated already uses TCUCfgMain_Activated, so the naming is inconsistent within the same block. I want every form-level handler to use the TCUCfgMain_ prefix, the way the designer would name them for this form. This is a pure rename. I could leave the designer lines alone and only change the method names, but then nothing would compile. The wiring, the method definitions and the callers all have to change together.

The method definitions live in the form's code files. Load sits in a different partial file from the others, so I have to rename it there too. There is also one direct caller outside the wiring: webBrowser1_PreviewKeyDown forwards to the KeyDown handler, so it needs the new name. I'll search the whole project for any other references to the old names. There's no behaviour to test, so a clean build is the check. After that, a quick run to confirm that closing the form still triggers btn_conn_close and that keys pressed in the web browser still reach the form's key handler.